The room-drawing tool keeps its "a shape is currently being drawn" state in a field called `_building`. In a build-mode codebase full of buildings, building tools and building origins, that name reads as if it says something about a building. It actually marks whether a rectangle drag or a free outline is in progress. Rename the field so it plainly describes that state. Behaviour must stay exactly the same: rectangle drag, free-draw vertex placement, commit, reset and preview drawing. This is part of a wider naming cleanup across the build tools.

The tool has two modes, Rectangle and FreeDraw. On pointer down, both modes set `_building` to true. Rectangle mode records `_corner`, `_opposite` and `_floorY`. FreeDraw clears `_vertices` and seeds the first point. OnPointerDrag and OnPointerUp return early while the flag is false. The free-draw click path sets the flag when it adds the first vertex. CommitRectangle and Reset clear it. Draw reads it in three places: whether to show the rectangle preview, whether the free outline is closed, and whether to draw the rubber-band line to the hover cell.

The flag means only "a shape is in progress". In this codebase "building" is a domain noun, with `building.Origin` and `BuildToolController` elsewhere, so `_building` looks like a reference to a building or a build step. I prefer a boolean-style name, and `_isDrawing` matches the tool's own vocabulary of drawing a rectangle or outline. I considered a state enum that would fold the mode in too. That would change control flow, though, and this should stay a pure rename. One comment in Draw still says "while building". I'll leave its wording, since it reads fine as a description of the in-progress outline.

The edge cases are all about not changing logic. Every write stays paired with the same value. Every read keeps its negation: OnPointerDrag and OnPointerUp still bail on `!_isDrawing`. The closed-loop argument in Draw is still `_mode == Mode.FreeDraw && !_isDrawing`, and the hover line still needs both `_hasHover` and the flag. The field is private, so nothing outside the class should reference it. Reflection or serialized names probably don't apply to a private non-serialized bool, but I'll grep the project to be sure.

Nothing else has to change for this rename. The sibling cleanups in other tools are independent. A test should pin down that behaviour is unchanged. A degenerate rectangle drag (less than one cell wide or deep) is dropped and stops drawing. Drag and up events before any pointer down are ignored. A free outline draws open, with the rubber-band line, while in progress, and draws closed after release. Reset stops drawing and clears the vertices.